The legend and matrix painting code in this form is hard to follow because its local names do not match what they hold. A brush named "darknavy" is actually near-black, "palered" is light sky blue, "paleblue" is cornflower blue, and "darkblue" is a greyed white used for the selected row. The legend's name column cell is called "cid" although it holds the element name. Please rename these locals so each name says what the value really is, and match the naming used by the sibling forms. Nothing drawn on screen should change.

Two painting routines set up their cells and brushes with misleading names. In the legend painter, the header cell that shows "Name" is called `cid`, and its body counterpart is `bodyCid`. Every body row positions the name, Seq and ID cells from `cid.Bottom`, and `_LegendRowsY` is filled from `bodyCid.Bottom`. The legend brushes are `lightblue` (AliceBlue scaled by 1.02), `darkblue` (White scaled by 0.8) and `paleblue` (AliceBlue scaled by 0.8). They are chosen by row parity and by whether the row is `_SelectedRow`. In the matrix painter, `darknavy` is Black scaled by 0.9 for the diagonal, `lightblue` is AliceBlue at 0.95 for integration elements, `darkblue` again is the greyed white for the selected row or column, `paleblue` is CornflowerBlue for `ParallelShading == 1`, and `palered` is LightSkyBlue for `ParallelShading == 2`.

The problem is only in the names. "palered" paints blue, "darknavy" paints black, and "darkblue" paints a light grey selection tint. Anyone changing the colour scheme has to reread each constructor to learn what a brush really is. The sibling forms have the same drawing pattern and are being renamed to `white`, `blue`, `whiteSel`, `blueSel`, `black` and `aliceBlue`, so I am using those names here too. That gives `blue`/`blueSel`/`whiteSel` in the legend and `black`, `aliceBlue`, `cornflowerBlue`, `skyBlue`, `whiteSel` in the matrix. The `cid` cells become `name` and `bodyName`.

I could instead rename by role, such as `diagonalBrush` or `parallelBrush1`. That would break the pattern the other forms follow, and the priority chain in the matrix loop already says what each branch is for. Naming by colour, with a "Sel" suffix for the selection variants, keeps the `if`/`else` chain readable and consistent across the forms. I am also not touching the colour values or the scale factors. This is a rename only.

The risks are mechanical. Every use of an old name has to move to the new one, including the disposal in each `finally` block, so every `SolidBrush` created is still disposed. `white` is `Brushes.White`, a shared system brush, and must keep being left alone there. The new names must not clash with other locals in the same method. `white` and `brush` already exist in both methods, and `name` is new in the legend method, so I still need to check that nothing else in that method is called `name`. Dispose order does not matter.

No other code should need changing, because these are all method locals. The matching renames in the other forms are separate edits in their own files. I should also confirm that `_LegendRowsY` is still fed from the body name cell's bottom, since hit-testing probably relies on those values.

A test should show that rendering is unchanged. The most direct check is a pixel comparison of the legend and matrix panels before and after. It should cover a project with a selected row and column, an integration element, and elements with `ParallelShading` 1 and 2, so every brush branch is exercised. Row boundaries recorded in `_LegendRowsY` should be identical too. Beyond that, a clean build plus a review that each brush declaration has a matching `Dispose` is enough.